The self-test for the task editor creates a single-use local variable just to feed one read-only checkbox assertion. That adds noise to an already long test. I want it written more directly, with the check itself (inline checkboxes disabled in a read-only editor) and its message kept exactly as they are.

Right now the self-test builds a `TaskEditor` with `IsReadOnly = true` and sets its text to the stored description of the first task. It then stores `disabled.Document.Blocks.OfType<Paragraph>()` in `readonlyParagraphs`. The very next `Check` is the only place that variable is read. There it is flattened through `InlineUIContainer` children down to `CheckBox` instances, and the check asserts that every one of them has `IsEnabled` false. The variable holds a lazy query with no name worth keeping, so I can fold it into the `Check` call.

The query is still only enumerated once, inside `All`, so the behaviour does not change. The meaning does not change either: if the document has no checkboxes, `All` is vacuously true, exactly as before. The message "read-only editor keeps inline checkboxes disabled" stays identical so the results output does not shift. Nothing else depends on `readonlyParagraphs`. The same kind of cleanup (dropping redundant casts and temporaries) is happening in sibling test code, so this keeps the style consistent.